The fast-kill achievement checks (four kills, seven kills and ten kills within a short window) each use a local flag simply called "ok". When it is true the unlock is skipped, which is the opposite of what the name suggests, so anyone reading or changing this logic can easily misjudge whether a streak grants or suppresses the achievement. Please give the flag a name that says what it actually records, so the intent is clear at a glance. The rule for when each achievement unlocks must stay exactly as it is.

Each of the three blocks works the same way. It first checks that the killer's most recent N kills fit inside the window: 5 s for four kills, 8 s for seven, 12 s for ten. It then walks back over earlier, overlapping N-kill windows, stopping once too few older kills remain to fill one. If any earlier window also fits under the limit, it sets the flag and breaks. The achievement is unlocked only when the flag is still false. So the flag means "an earlier window already counted as a streak". The comment above the first block says the intent is not to repeat the unlock, yet the code calls the flag "ok", which reads like permission to unlock.

I am renaming it to earlierStreak in all three blocks, so that "if (!earlierStreak)" reads as "unlock only if this streak is new". Pulling the three copies into one helper that takes the count and the window is an option the code invites, and it would remove the duplication. But that is a larger step than clarifying the meaning, and it risks changing the bounds by accident. So I keep each block's comparisons, loop limits and the early break exactly as they are, and change only the identifier. Each block declares its own flag inside its if-body, so renaming all three does not create a clash. No other part of the file should refer to these locals, because they are scoped to those bodies.

Because behaviour must not move, a test should pin down the current unlock outcomes. With exactly four kills inside the window, the loop breaks on its first pass and ACH_4FASTKILLS unlocks. When a fifth quick kill follows and the previous four-kill window was also under the limit, no second unlock call is made. The same holds for the seven-kill and ten-kill cases at their own window lengths.